Properties on the remoting wrappers, such as Shape on this polygon-shape wrapper, run on whatever thread calls them. The wrapper's methods already switch to the owning thread. Touching the native object from a worker thread is unsafe, so property reads and writes should switch threads the same way the methods do.

Today the Shape getter reads Impl.Shape directly on the caller's thread and wraps any non-null result in a new RPolyShape sharing __Sync. The setter unwraps an RPolyShape and assigns its Implementation, also on the caller's thread. The methods marshal to the owning thread, so properties are the gap. I could guard property access with a lock on __Sync, but that would still touch the native object off its owning thread and would not match the methods. So each accessor should check InvokeRequired and, if it is set, re-enter itself through Invoke: a Func for the getter, an Action for the setter. On the owning thread InvokeRequired should be false, so the re-entry does not recurse.

The behaviour on the owning thread stays as it is. A null native shape still reads as null. A value that is not an RPolyShape still fails the cast, though from a worker thread that exception now rises through Invoke. The same guard has to go onto every wrapper property: Pblock, Ipblock, Ivalid, SuspendSnap, Poly, Index, Dist, and the other Shape properties. A test should read and set Shape from a background thread and assert that Impl is touched only on the owning thread. It should also check that a call made on the owning thread does not go through Invoke.